The radar control's drawing code is hard to read and maintain. Names like `tnum`, `num`, `p`, `getValue`, `count`, `pl`, `uri1` and `BinnerArcPath` say nothing about what they hold. The code also has clutter: an image path built through a pointless format call, a `Line` constructed twice, and redundant byte casts on colour literals. I'd like the sector-drawing, colour and arc-geometry code to use descriptive names and lose the noise, so the next person can follow the distance-versus-radius logic. Rendering, colours, labels and layout must stay exactly as they are.

Right now `SetPath(int index, double tnum, double num, int myWith)` takes two doubles that are easy to confuse. `tnum` only goes into the label text, formatted as "{0}m". `num` is the on-screen radius. It is range-checked against `maxScope`, raised to `maxScope * 0.04` when too small, passed to `SetFill`, and used as the outer radius for `DrawingArcGeometry` and `GetPointByAngel`. The XML doc calls both of them "距离", so nothing in the signature tells a reader which one drives geometry. This is the main source of confusion, so I'm renaming them `distance` and `radius`. I'll also update the param docs and the inline comments that mention `num`, such as the note that 500 draws a band from 488 to 500, so they match.

The same goes for the helpers further down. `SetFill(path, num, p)` becomes `SetFill(path, radius, maxRadius)`, since it only forwards to `getBrush` and that is how every call site uses it. Inside `getBrush`, `getValue` is the ratio of value to maxvalue and `count` is a colour channel level, so `ratio` and `level` fit. The `(byte)` casts on 0xFF and 0x00 literals are noise. `Color.FromArgb` takes bytes, and C# converts in-range integer constants to byte implicitly. The `Convert.ToByte` calls on computed values have to stay, because those are not constants. In `DrawingArcGeometry`, `BinnerArcPath` is just the single closed figure, so `pathFigure` describes it better.

Some smaller cleanups ride along. The field `uri1` becomes `imageUri`. Its `string.Format("/Images/UAV_10.png", new object[0])` has no placeholders or braces, so it returns the literal unchanged and I can pass the string directly. In the divider-line routine, `pl` becomes `oldLines` to match the existing comment that explains collecting first and removing after. The routine that builds a divider creates a `Line` and then immediately assigns another new `Line` to it. The second construction does nothing, so I'm dropping it.

I'm deliberately not restructuring the per-index switch in `SetPath` or the long `startAngle` expression, even though the repeated case blocks suggest some table-driven approach. That would change control flow and risk misrouting labels between the six- and eight-sector modes. This change is meant to be purely cosmetic and easy to verify by reading. Touching branch logic would defeat that.

The one thing that isn't purely internal is the parameter rename on `SetPath`, which is public. Positional callers are unaffected. Any caller that uses named arguments such as `tnum:` or `num:` would stop compiling, so I still need to search the project and any consumers of this control for that. `SetFill` is private and the rest are locals or private fields, so they carry no such risk. I'm assuming the `uri1` field isn't referenced by XAML or by other partial-class code; that needs a quick check too.

Since behaviour must be unchanged, a test should pin down outputs rather than structure. For `getBrush`, the colours at ratios just above 0, at 0.5, just above 0.5 and at 1 should be checked, along with a transparent brush at ratio 0, a negative ratio and a ratio above 1. For `SetPath`, the tests should confirm three things. A radius below 4% of `maxScope` is raised to that floor with an inner radius of 0. A radius of 0 or above `maxScope` takes the collapse branch. And the label shows the `distance` value, not the adjusted radius. The last one is the distinction the renaming is meant to make obvious.